The menu item's drawing code still refers to the search result item through the old SyronixSearchSystem namespace. With the search components now kept under TallaTor, that reference no longer resolves and the project will not build. The menu item should keep drawing exactly as before.

Right now the menu item picks its look by testing its parent. A FlexMenu or a SyronixSearchSystem.SearchResultItem parent gets the top-bar style through DrawNormalMenuItem. Any other parent, or none, gets DrawDropDownMenuItem. Outside design mode, a second check makes the item draw nothing unless its parent is one of those two types. Both checks spell out the SyronixSearchSystem qualifier. The search result item probably lives in the TallaTor namespace now, like the other controls, so that qualifier points at nothing.

I will change only the name in both checks to the unqualified SearchResultItem, which resolves inside namespace TallaTor. I am not adding a using directive or an alias for the old namespace, because that would keep a dead name around. The conditions stay exactly as they are. I still need to search the project for other places that use the SyronixSearchSystem qualifier. A test should confirm that an item inside a search result still draws in the top-bar style, and that outside design mode an item with no parent draws nothing.